When saving terminal settings fails, the error is logged and then silently swallowed, so callers think the save worked. The failure should reach the caller so it can react. The data context should also release its file lock when it is disposed, instead of holding onto it.

Right now SaveSettings wraps the write in a try/catch. The catch logs through PluginContext.Log.Error, then the finally block runs and the method returns normally. Its own comment admits that callers get no sign the write failed. I'll keep the log call and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type would break callers that probably catch the specific IO exceptions. The finally block still runs before the exception leaves, and it presumably releases fileLock. Callers of SaveSettings need a look, because any that relied on it never throwing may now need their own handling.

Dispose is empty today even though the class holds fileLock. I'll dispose the lock there. Calling Dispose twice could then throw, depending on the lock's type, so that still needs a look. A test should force a write failure and assert that SaveSettings throws and that the error is still logged.